The download loop and the image position check use variable names that hide their purpose. In the download code, `contentLen` reads as the expected content length, but it actually counts the bytes written so far. In `ImageCheckPostion`, `bResult` sits next to `bResultY` but stands for the X-axis result. These names should be clarified so the code is easier to read and maintain, with no change in behaviour.

In the download routine, the loop reads into a 1024-byte buffer, writes each chunk to the isolated storage file, and adds `readLen` to a counter called `contentLen`. It keeps going while `readLen > 0` and either `response.ContentLength < 0` or the counter is still below `response.ContentLength`. The counter holds the bytes written so far, not the expected length. Its name looks almost the same as `response.ContentLength`, so the loop condition seems to compare the length with itself. I'm renaming it `writtenLen`. The increment, the comparison and the rest of the loop stay exactly as they are, so behaviour doesn't change. That includes the case where `ContentLength` is negative.

In `ImageCheckPostion`, `bResult` is set in the horizontal branch and `bResultY` in the vertical one. The method returns `bResult ? bResultY : false`, which is just an AND of the two. Renaming `bResult` to `bResultX` makes the pairing with `bResultY` obvious. I could also simplify the return to a plain AND, but I'll keep the ternary so this stays a pure rename. Both variables are local, so nothing outside the method should need changing, though a quick search for other uses is worthwhile. The tests to run are the existing ones for download completion and image repositioning, and they should pass unchanged.